Three problems with customers and the end of a level. Each customer comes in as a fresh copy of a prefab. The scene's own customer objects sit unused, and new ones keep piling up under the background. When time runs out short of the goal, the level is lost at once, with no chance to continue. The "more customers" and "more time" buttons cost nothing. Customers should come from the scene and return there after leaving. Falling short should offer a paid continue, charged in gems, with a store prompt when gems are short.

Today SendCustomer walks the Seats array and, for the first seat that is neither flagged by its ListOrder's checkCus nor already taken, instantiates a random entry of Customers. It parents the copy under Background, or under the manager when Background is missing. Nothing ever reuses those copies, so the hierarchy keeps growing over a long level. The designers have placed customer objects in the scene and set them inactive, and those are the ones I want to use.

I'll have SendCustomer first collect the entries of Customers that are non-null and not activeSelf, then return false if none are resting. Otherwise it picks one of them at random for the first free seat. Reparenting is no longer needed because the objects already live where they belong, and the old Customers.Length == 0 test inside the loop is covered by the empty resting list. The spawn point placement and the rest of the routine stay as they are. For this to work, a customer that leaves has to deactivate itself rather than be destroyed. The customer script still needs a look to make sure of that, or the pool will slowly drain.

Pooling the existing objects is better than keeping Instantiate with a cap. A cap would still create objects the scene already has, and the designers want those particular characters. Counting only inactive ones also limits how many customers can be out at once to the number placed, which is the intent.

At game over, the win branch stays. The else branch currently resets GameSetting.numTypeError and calls TopBar.instance.CallGameLost. I'll add a branch before it: if _CusBuyTime is assigned, set NeedBuyCus.isLost so that quitting the offer counts as a loss, and show the panel. Only when the panel is missing does it fall through to CallGameLost directly. I'm also dropping the numTypeError reset from that branch. Whether anything reads that value after a loss still needs a look.

NeedCusbuy and NeedTimeBuy currently hand out five more customers or 20 seconds back on timePlay, then clear _checkGameOver and resume, for free. Both will go through one shared helper. If GameConstan.GetGem() is below NeedBuyCus.PriceGem, it shows GameSetting.ShowConfirmIAP and changes nothing. Otherwise it subtracts the price, hides _CusBuyTime, clears _StateGame and _checkGameOver, and resumes. The reward is applied only when the helper succeeds, so a failed purchase leaves extraCus and timePlay alone.

I'm also giving every public array a default empty array: the dishes, pans, clocks, Fried, Bugger and the other images, Customers, and Seats. TutorialController's Tutorial array gets the same default. A component added from code, or one whose fields were never serialized, then loops over nothing instead of throwing. A test should check that SendCustomer returns false when every customer is active or every seat is taken. It should check that it activates only an inactive, non-null customer. Falling short with the panel present should show it and set isLost, and without the panel it should call CallGameLost. With too few gems, both buy buttons should leave gems, extraCus, timePlay and the open panel unchanged. With enough gems, the price should be deducted exactly once and the game should resume.